Several small helpers in the hero attribute code store a value in a local variable only to return it on the next line. Examples are the grow-attribute calculations and the buff power stub. Tidy these into direct returns so the code reads more cleanly, with behaviour unchanged.

In GameHero, the float grow helper computes fValue + fGrow * (Level - 1) into attrValue and returns it. GetGrowAttr does the same with value + grow * (Level - 1). getBuffPower sets an int to 0 and returns it. Each temporary adds nothing: it has no descriptive name, no debugging role and no reuse. The same pattern shows up elsewhere in the project, in the guild exp lookup, the battle reward loop and the arena rank lists, so this is part of a broader cleanup pass rather than a fix.

I am returning the expressions directly instead of restructuring the formulas, so the arithmetic and the integer/float types stay exactly as they are. The Level-1 comment example (10 + 3*(5-1) = 22) should still hold. getBuffPower stays a stub returning 0. No callers change. A test only needs to confirm that the attribute values at level 1 and at higher levels match the previous results.